The scene scripts have built up a lot of noise. Some calls take `.gameObject` on something that is already a GameObject. Some results get cast `as GameObject` or `as GameObject[]` when they already have that type. There is a throwaway local used only to destroy a popped gem, and `Utils` has stray double semicolons. More importantly, the completion-reset loop in `Scene_1` has a hard-coded count of 9 that is not tied to the `check_completion` array. I want this cleaned up without changing what players see, so the code is easier to read and the reset cannot drift out of step with the array.

Most of this is about cutting noise, but one spot carries real risk. When every category is done, `Scene_1` plays the four particle systems and then clears `check_completion` with a loop bounded by the literal 9. Other places index the array directly, for example slot 4 for gems and slot 5 for stickers. The array's declared size lives somewhere else, so nothing connects it to that 9. If the array is ever resized, the reset probably either throws an index error or leaves some slots set to true. Bounding the loop by `check_completion.Length` ties the reset to whatever size the array really has, which is the intent. The buttons that follow in the same block, such as `btn_reset`, are not affected.

The rest is redundancy. `GameObject.Find` already returns a GameObject, so `GameObject.Find(Last_Shelf_Tray_Object).gameObject` is just the same object again. That pattern shows up in several iTween.MoveTo calls in `Scene_1`: in the branch that sets `open_tray_check`, in the lowering branch guarded by the null check on `Last_Shelf_Tray_Object`, and in the bracelet pick. It also appears in `Scene_2` for the previous tray and for the tray named by `buttonDownSprite`. I drop the extra `.gameObject` in each of them. The `as GameObject` after `Instantiate(GameObject.Find("Gem_Selected"))` and `Instantiate(GameObject.Find("Sticker"))` goes away as well. Those calls resolve to the generic Instantiate overload, which already returns a GameObject. The same goes for `FindObjectsOfType<GameObject>() as GameObject[]` in the two `DestroyAllObjects` methods. The gem undo becomes `Destroy(gem_Stack.Pop())` inside the existing `Count > 0` check, and the doubled semicolons in `changeSpriteColor` are removed.

I considered stronger fixes, like caching the tray lookups or adding a null guard before each MoveTo. I'm holding back on those. The aim here is readability with identical behaviour, and changing how lookups happen is a separate decision. Guarding against a missing tray would quietly change what happens in that case, which should be decided on its own.

One edge case needs honesty about that. If `GameObject.Find` returns null, the old `.gameObject` access would throw a NullReferenceException right at that point. After this cleanup the null goes into `iTween.MoveTo` instead, and it probably fails inside iTween. The failure still happens, just at a different frame in the stack. The bracelet branch is the one worth checking. It uses `Last_Shelf_Tray_Object` without the null check that the other branch has, and the comment there says a shelf tap sets the name. Whether a bracelet can be picked before any shelf is tapped still needs a look. That existing behaviour is out of scope for this cleanup.

Dropping the casts relies on the generic `Instantiate<T>` being available in the Unity version the project targets. The generic `FindObjectsOfType<GameObject>()` is already in use, so that is probably fine, but it is worth confirming that the project compiles. I also should search the other scene scripts for the same `Find(...).gameObject` and `as GameObject` patterns, since more files are being touched and consistency matters.

For verification there is probably no automated harness, so this comes down to a play-through. Finishing every category should fire the particles, reveal reset and capture, and leave every `check_completion` entry false so that a second round works. Opening and closing trays in both scenes, picking a bracelet, adding a gem and a sticker clone under `Clone_Objects`, undoing a gem, and changing a sprite colour through `Utils` should all behave exactly as they did before.